When PayPal first sends an IPN marked Pending and then sends Completed for the same transaction ID, the order is never marked paid. This happens because the Completed notification carries the same txn_id as the earlier one. Paid orders should end up paid, and the confirmation email should go out once, even after a pending-then-completed sequence.

The notification handler checks that the formatted GrandTotal matches mc_gross. It then updates the order only when o.PaymentRef differs from Request["txn_id"]. A Pending IPN that passes verification already stores txn_id in PaymentRef and payment_status in PaymentCustom1, without setting IsPaid. When the Completed IPN arrives with the same txn_id, the guard treats it as a duplicate, so IsPaid stays false. I'll widen the condition to also proceed when !o.IsPaid. Repeats of an already-paid transaction are still skipped, so the email does not go out twice. Dropping the txn_id check entirely would reprocess every duplicate Completed post.

In the test, I'll post Pending with txn T2 and assert IsPaid is 0. Then I'll post Completed twice with T2. The existing assertions must still hold: IsPaid is 1 with PaymentRef 'T2', and exactly one 'Email Sent' log row with Status 1. That pins both the recovery from Pending and the idempotence on the second Completed. Whether re-entering the block on a second Pending post has side effects, such as duplicate logs, still needs a look.